When employees are loaded by this query, their CPF comes back formatted with the PIS mask instead of as plain digits. Other queries return the CPF as bare digits. This CPF should match them, so comparisons, lookups and display treat it consistently.

The reader loop fills an empregadoEnt from the result columns. For column 13 it strips the CPF down to digits with somentenumeros and then passes that through FormatarPis. PIS and CPF have different masks, so the result is a CPF in the wrong format. It also differs from the digits-only CPF that the other queries produce, according to the comment I'm writing alongside. Code that compares or re-saves CPFs probably breaks on the punctuation.

The fix is to drop the FormatarPis call and keep the DBNull guard, so a null column still yields an empty string and otherwise the digit-stripped value is stored. I'm not writing a CPF-specific formatter, because formatting belongs at display time and the other queries already store digits. I should check callers that might rely on the masked value. A test should pin down that a CPF stored with punctuation loads as bare digits and that a null CPF loads as an empty string.